The hardware-type enum now holds every model in one place, and several model names are spelled differently there than in the IO feature predicates: lcv5, sixt5, eco5 and trace5 in particular. As a result, the predicates that decide which IO entries to show for each device no longer match the enum. The predicates should refer to these models by their current names so the configurator builds again. Each device must still get exactly the same set of IO features as before, because a wrong predicate silently hides or shows inputs, outputs, CAN or SD-log options.

The IO predicates in this class all work by asking HardwareVersion.Current.IsAnyOf for one or more HW members. Examples are onlyGen5, hasAin3_4Delta, haveDout3Dout4, extraEOBD, obdign, spreader, haveCan, haveSDlog, dxp and haveAxlCalibState. Many of them combine family checks such as IO_id.pro(), tco() and lcv() with an exclusion list. Four members need renaming: HW.lcv5 and HW.sixt5 recur, while HW.eco5 and HW.trace5 appear once each. LCV5 is the most frequent; it is excluded from haveSDlog, dxp, spreader and the DOUT checks, and included in haveCan, haveCanAdvPlug5, obdign and extraEOBD.

The HW enum is being reorganised so that one model table in HardwareVersion drives detection and features. Alongside that, the enum gains the lowercase part names this file already uses, such as eco5_S, lite5_E, eco5w_AFH, spreader5_Nobac5 and the trace5_Idd variants. The enum's own members for the main models are capitalised, for example Eco5 and Trace5, and probably LCV5 and Sixt5 as well. The old lowercase spellings for those four models therefore no longer resolve. The fix is a pure renaming: HW.lcv5 becomes HW.LCV5, HW.sixt5 becomes HW.Sixt5, HW.eco5 becomes HW.Eco5, and HW.trace5 becomes HW.Trace5. Every condition, negation and list order stays as it is.

I could add lowercase aliases to the enum instead. That would leave two names for one value and invite exactly this drift again. The enum is meant to be the single source of model names, so the call sites should follow it. The lowercase sub-model names such as eco5_S and lite5_S stay as they are, because the enum now declares them under those spellings.

The riskiest spot is haveAxlCalibState, which excludes obd2, eco5, trace5 and spreader. I need to confirm that Eco5 and Trace5 denote the same models the old names did. Trace5 in particular must not be confused with Trace5ESP, because elsewhere trace5() lists Trace5 and Trace5ESP separately. Otherwise the axle calibration state could appear or vanish for a device. I also need to check that the Sixt5 and LCV5 members map to the device-type values the old names carried. The comments that still say "lcv5" are harmless, but I may align them while I'm here.

Other callers need the same treatment. The neighbouring predicate class moves from HW_TRACE5, HW_TRACE5_ESP, HW_ECO5 and HW_TCO4_HCV to Trace5, Trace5ESP, Eco5 and Tco4HCV. The file declaring the enum drops its Ralnotra.Packets import and adds the CanPort, cCCFindexes and autoIOfill types. I'll search the whole solution for any remaining lowercase or HW_-prefixed references to these models, since anything left behind fails the build.

A test should pin down the truth table, not the spelling. For each model in the HardwareVersion table, set it as current and record the result of every predicate here; the results must match what they were before the rename. A few concrete expectations are worth spelling out. onlyGen5 is true for Sixt5 and LCV5. hasAin3_4Delta and haveDout3Dout4 are false for LCV5. haveCan and haveCanAdvPlug5 are true for LCV5. obdign is true for obd2 and LCV5. haveSDlog and dxp are false for LCV5 even when the pro, tco or lcv family check matches. haveAxlCalibState is false for obd2, Eco5, Trace5 and spreader, and true for everything else.